Several things in the file joiner misbehave. Closing the window, saving an .nfj or browsing a folder with no extension selected in the list crashes or fails silently. When a body, style or img tag shares a line with content, HTML joins lose that content. Images written as `<img ...>` without the closing slash are not removed when they should be. The extension filter accepts names it should not. An empty folder leaves the previous folder's file list on screen. Opening an .nfj with an empty file list shows the list from settings instead. Each case should behave sensibly.

Several call sites use listBox1.SelectedItem.ToString(): the settings write in Dispose, the extension pattern and the "no files" message in the folder button handler, and the save string. With no item selected, SelectedItem is null, so each of these throws. In Dispose that stops the window from saving its settings. In the save handler the empty catch swallows the error, so the user sees nothing happen. Convert.ToString on the object returns an empty string for null, which is what I want. The settings get an empty extension, and the message reads "There is no () files in this folder!!". I also want the save handler to show the exception message instead of hiding it.

The tag-stripping regexes all fail the same way. The body pass uses `<(body|BODY|Body).*>`. Because `.` does not cross a line end and is greedy, it deletes from `<body` to the last `>` on that line. Any text on the same line as the opening tag is lost. The style opening tag uses `(.)*>` and has the same problem. When a whole style block is on one line, the block text and its closing tag are eaten too. The image pass only matches tags ending in `/>`. It greedily joins every image on a line into one match and ignores `<img src=j>`. Changing every opening-tag pattern to `[^>]*>` stops each match at the tag's own `>`. For images it also catches tags with or without the slash and removes each one on its own. I keep the outer match patterns as they are, because the bug is in the stripping and not in finding the blocks.

The extension pattern starts with an unescaped `.`. So ".htm[l]*$" matches any character before "htm", for example a name ending in "xhtm". The same goes for the other extensions. Escaping the dot to `\\.` makes it a real extension check.

In the folder handler, the grid is cleared only at the first matching file. A folder with no matches keeps the old rows while statusLabel1 already shows the new folder, so the grid and the label disagree. Clearing the grid when `last` is still false after the loop fixes this, and the message box still follows. When loading an .nfj, an empty file-list line is passed straight to setLastFiles. That probably falls back to the list kept in Settings, so the user sees an unrelated list. Adding a trailing comma makes the value non-empty, matching how lastfiles() writes entries with a trailing comma. I should check that setLastFiles skips the empty entry this produces.

There are edge cases to keep in mind. A `>` inside an attribute value would now end the tag early. I accept that because the old behaviour was worse in common cases. The stricter `[^>]*` patterns still need the `>`. Settings.Default.extension may now hold "", and I should check that whatever restores the list selection at startup tolerates that. The `groupBox1.Enabled` line on load still never disables anything, and I leave it alone.

Tests should pin down the following. Closing with no selection saves an empty extension and the file list. Browsing with no selection gives the "There is no () files" message. The HTML join should keep "A , ." with images of every form removed. It should also handle a one-line style and body, giving "p{b}" and "B". With images kept, all three img tags should come through unchanged.